Three problems on the user reports page. A report parameter defined as a drop-down list (the {DDL;...} form in the WHERE clause) does not offer the rows of its own query: with a list query such as SELECT City, Name FROM Customers, the options never appear. Report cells and column headers containing characters like < or & should show as literal text, not be read as markup. Finally, any logged-in user can delete any report by its ID; only the report's owner or an SA user should be able to.

The drop-down parameter code slices the list query out of the WHERE text. It takes everything after the first ";" into vSQL1, then cuts vSQL2 at the next ";" or, failing that, at "}". The length it passes to Substring is that index minus one, so the query loses its last character. In the case above, "FROM Customers" becomes "FROM Customer", and the query probably fails inside the surrounding try, leaving the list empty. The index of the delimiter is already the exact length of the text before it, so I drop the "- 1" and keep the rest of the parsing as it is.

The results table is built with a StringBuilder that concatenates column names and DefaultView values straight into th and td tags. I wrap both in HttpUtility.HtmlEncode. The LP counter stays unencoded because it is just an integer. The table structure stays the same.

The remove handler calls dtVS_Reports.DB_Remove on txtReportID.Text with no ownership check. Before removing, I load the report with DB_GetByID. If it exists, its F_UserID differs from LoginUser.UserID, and the user's GroupID is not "SA", I throw "Brak uprawnień." The existing catch already shows the exception on lblInfo. A missing report falls through to DB_Remove as before. I need to confirm that DB_GetByID returns null rather than throwing when nothing matches.

A test should save a report whose WHERE uses {DDL;city;'Warszawa';SELECT City, Name FROM Customers}. It should then assert that the page renders an option with value Warszawa and text Kowalski Sp. z o.o., which pins down that the full query text now runs.